The scouting room window cannot be built or opened. Its constructor lays out the header, filters, tabs, grid and status bar using controls, timers, a background worker and lookup collections that are never created. The layout also relies on small setup routines for combo boxes, captioned filter fields, numeric ranges and data grids that do not exist. I want the form to build and start cleanly: every combo should open on its first entry, range filters should start at their minimum, and grids should be read-only with row selection and the dark theme.

The constructor of the LiveScout partial class begins by setting the title, icon, size and colours. It then builds a root TableLayoutPanel with eight rows and fills them from member fields such as status, grid, split, tabs, the filter boxes and the timers. None of those fields is assigned anywhere before that point, so the layout would dereference null on the first use. The same layout calls Group, which exists, but it also calls routines for combos, captioned fields, numeric ranges and grid styling that the class does not define. The constructor therefore cannot compile, and even with stubs it would fail at startup.

I will create every field at the top of the constructor, before the layout. Initialising them at their declarations, in whichever partial file holds them, would also work. Putting them in one place right before first use makes the order obvious, and it avoids touching each declaration across the partial files. That covers the labels, buttons, text boxes, combo boxes, NumericUpDowns, the tab controls and custom Lens controls, the WinForms timers, the BackgroundWorker, the ToolTip and context menu, the fixed arrays kpis (four stat cards) and featured (three player cards), and the lists, dictionaries, HashSet and Queue used for navigation, the discover view, the shortlist, custom roles, attribute rules and the squad caches. That requires System.Collections.Generic. activeDiscovery starts as an empty string rather than null, so any string checks on it are probably safe from the beginning. I still need to confirm that each name matches its declaration and type elsewhere in the class.

The helpers follow one pattern each. SetCombo makes the box a DropDownList, applies the theme colours, replaces the items and selects index 0 only when there is at least one item, so an empty call cannot throw. AddField wraps a muted caption and the control in a top-down cell of fixed width and themes TextBox and NumericUpDown controls. Numeric sets Minimum and Maximum before Value. The order matters because assigning Value outside the current bounds throws. Range builds a low and high pair side by side, with the low box on the minimum and the high box on the value the caller gives, and adds the pair as one field 150 wide. SetupGrid gives every DataGridView the same defaults: read-only, full-row selection, no add, delete or row resizing, column reordering allowed, no row headers, and the dark header and cell styles from LensTheme. Editable and staff grids can override those defaults afterwards.

Other parts of the class also need something before the form can run. A CardLabel helper is probably missing wherever ProfileText already calls it. There is also no entry path that honours --wait-for, keeps to a single instance through AppIdentity.Mutex, and routes crashes to the recovery view. I will add those alongside this work so the project builds end to end.

Edge cases are mostly about ordering. A Range whose high value lies outside its bounds would still throw in Numeric, so callers must pass a highValue within the range. SetCombo with no items leaves the selection empty rather than failing. Timers and the worker are created here but should only be started after the layout wires their handlers, and I should check that order in the rest of the constructor.

A test should construct the form and confirm that it does not throw. It should check that every combo's SelectedIndex is 0, and that each range's low box equals its minimum. It should confirm that the grid is read-only with FullRowSelect and no row headers. It should also cover Numeric directly by applying new bounds to a box whose existing value lies outside them, and confirm that no exception occurs.